The camera buttons control compares g_iCollectionSource against a second set of collection-source constants. These are duplicate aliases: COLLECTION_SOURCE_LIVE carries the number of SOURCE_E1, and COLLECTION_SOURCE_CAPTUREFILE carries the number of SOURCE_RAWFILES. Having two names for the same values makes it easy for them to drift apart, and the aliases are being dropped from the shared declarations. The control should test the collection source against the canonical source constants, and its live-mode and capture-file behaviour should stay exactly as it is today.

The control checks the collection source in four places. CollectionSourceChanged_Handler compares iSource with COLLECTION_SOURCE_LIVE to relabel Button_Settings and call RefreshButtons. The checkbox paint code draws the master-camera corner dots only in live mode. The delete-camera path asks for confirmation when the source is COLLECTION_SOURCE_CAPTUREFILE. Button_Settings_Click opens either the CAMERAS tab or the TWOD_PLAYBACK tab. The declarations module says outright that these constants are "the numbers of SOURCE_RAWFILES and SOURCE_E1". They add nothing except a second spelling. The same cleanup removes MODE_LIVE/MODE_POSTPROCESS in favour of LIVEMODE/POSTPROCESSMODE, and the T_ pane aliases.

I'm replacing each use with SOURCE_E1 or SOURCE_RAWFILES directly. I'm not keeping the aliases, because that would leave two sources of truth. Nothing changes at run time, since the values are meant to be identical. Still, I should confirm that SOURCE_E1 is actually 3 and SOURCE_RAWFILES is actually 1 where they are declared. If either differs, the live-mode and capture-file branches here would quietly switch meaning. I also need to check how the constants are referenced here. This control compares against them by bare name, so they have to be reachable from it.

After the declarations are deleted, every remaining reference to COLLECTION_SOURCE_*, MODE_LIVE, MODE_POST, MODE_POSTPROCESS or the T_ constants will fail to compile, so a project-wide search is needed. The build is the main check. For behaviour, the points to pin down are these. In live mode the settings button shows strCameraSettings and opens the CAMERAS tab, and the master camera gets its dots. With raw files, deleting a camera still brings up the OK/Cancel warning. Any other source leaves the dots off and opens the playback tab.